The code that tags results tables as deleted, and restores them, repeats the same table-rename block four times: once each for tagging and restoring, in two separate loops. The copies have started to drift. The tagging branches record the new name on the current task, while the restoring branches write it back through a long indexed path into the project's spatial references. I want one shared way to rename a results table, used by all four places, and each branch to record the new name the same way. That way a future fix to renaming only has to be made once.

Right now, when a task's results table is flagged for deletion, the code builds a new name by prefixing "deleted", the current millisecond and "____" to the existing name. It then opens a fresh SqliteConnection on EMDSProject.GeoDatabaseConnectionString, runs an ALTER TABLE … RENAME TO with both names passed through QuoteTableIdentifier, closes the connection, and stores the new name in task.ResultsTables. Restoring works the other way round. It strips the tag with taggedTableName.Remove(0, i1 + 4), runs the same kind of rename, and assigns the restored name. Any exception is caught and only written to Debug output, so a missing table leaves things unchanged and the loop carries on. This whole try/catch block appears four times, in two loops that use different index variables (i/p/t in one, i/j/k in the other).

The real problem is the duplication, and it has already caused an inconsistency. The two delete branches assign through the local task. The two restore branches assign through EMDSProject.SpatialReferences[i].Provenances[p].TaskDetails[t] and EMDSProject.SpatialReferences[i].Provenances[j].TaskDetails[k]. Those paths are easy to get wrong when the loops are edited, and readers are left wondering whether they mean something different from task. I need to confirm that task is bound to that same element in both loops, and that TaskDetails holds reference-type objects. If so, assigning through task changes the same object and the indexed paths can go. It probably is, since the delete branches already depend on it. If it turned out to be a struct copy, the delete branches would already be losing their updates, which I would want to know about anyway.

I will move the rename into one private instance method on the class that takes the old and new names. It has to be an instance method because it reads EMDSProject, and it calls the existing QuoteTableIdentifier. All four places will call it, and each will then set task.ResultsTables. I am keeping the body as it is: same SQL text, same connection string, same catch-and-log behaviour. This is a consolidation, and I don't want to change what happens when a rename fails. Callers still update ResultsTables whatever the result, exactly as they do today. A short comment should say that a table that isn't there is left alone, because that is the practical effect of the catch.

I considered a helper that also does the name computation and the assignment, so each branch would be one line. But the delete and restore branches build names differently, and the restore path only runs after an index check on the tag. Keeping the name computation at the call site and extracting only the database operation gives the cleanest cut with the least risk. Passing the task into the helper would also tie it to that type for no real benefit.

Edge cases stay as they are now. Renaming a table that has already been renamed or doesn't exist fails quietly. Restoring only happens when the tag index check in the surrounding code passes. Two deletions within the same millisecond could in principle produce the same name, and that too is unchanged. Nothing outside this file should need to change, since the helper is private and the signatures of the surrounding methods are untouched.

A test should pin down the round trip on a scratch SQLite database. Tagging a task renames the physical table and updates ResultsTables to the "deleted…____" form. Restoring renames it back and sets ResultsTables to the original name, and the model object reached through the project's spatial references shows the same value as task. It should cover both loops, and check that renaming a missing table neither throws nor stops processing.